Member lookups show the member's mobile number and code in full everywhere. When the system parameter P100042 is set to 1, the base member lookup should mask the middle of those numbers. This keeps personal data off screens for staff who do not need it. The item lookup should still return the number unmasked.

Right now the member queries hand back the raw mobile number and vipcode, and the test checks only vipcode, type name, balance and the extension gift field. The screens probably want separate display fields, pwd_lb_mobtel and pwd_lb_vipcode, whose value depends on P100042 in sys_params. That fits how other behaviour in this codebase is switched by sys_params codes, so I'm using the parameter and not adding a new setting. With the parameter unset, system.query.vipuser.item.get should return pwd_lb_mobtel equal to the plain number, 13900000001. Once P100042 is '1', system.query.vipuser.base.get should keep the first three and last three digits of the mobile, giving 139*****001.

The vipcode V001 is short, and the masking rule has to handle it too. The expected form is V**1, keeping the first and last characters. I need to work out the general rule for lengths in between, and check what very short codes produce. The test should pin both masked values after inserting the parameter. It should also pin the unmasked default beforehand, and the existing not-found message for V009 should still be thrown.